The test that checks which screen each screen address opens covers only a handful of addresses: user detail, route search, and the club challenge screens. Many other detail addresses have no coverage. These include friends overview, achievements, achievement detail, training plan, collection, event invitation, the power and slope control workouts, long-term and global challenges, and swim lanes. If one of them gets rewired to the wrong screen type, nothing fails. I want the table extended so each of these addresses is checked against the screen it is supposed to open.

The test class under Sydenor.Tests.SydenorUI.Common holds a static Cases array of (IScreenAddress address, Type screen) pairs. Each pair is probably fed through the screen system, and the test asserts that the resolved screen has the expected type. Right now the array covers UserDetailScreen, RouteSearchScreen and the club challenge screens. The rest of the detail-area addresses are unverified, and that matters because they mostly share a generic host rather than having dedicated screens.

I'll add one case per missing address. Friends overview, achievements, achievement detail, training plan detail, event invitation detail, power control and slope control workout detail, long-term challenge detail and the global challenge detail address should map to DetailContentScreen. Collection detail and swim lane detail should map to CollectionScreen. I'm extending the existing data table rather than writing separate test methods, because the harness already iterates Cases and keeps each mapping to one line. For constructor arguments I'll use simple placeholder ids like "achievement-1", 7 for the training plan, ("alps", "Route") for the collection, "lane-1" and "long-1". The test should only pin down the screen type, not load any content, so the values don't need to be real. The global challenge address is spelled GlobalChalleneDetailScreenAddress. That spelling is unclear, but it's the name the type has, so I have to use it as-is.

These addresses live in several namespaces, so I'll add using directives for Achievement.Content, Event.Invitation.Content, Friend.Content, GlobalChallenge.Content, LongTermChallenge.Content, TrainingPlan.Content and UIToolkit.Detail.Collection. No production code should need to change. I'll keep the new entries grouped near the existing detail cases so the table stays readable.